The boolean property setters on the proxy business objects pass `(bool)value` to the channel's `set_..._Long` methods even though `value` is already a bool. The cast does nothing, clutters dozens of near-identical setters across many files, and triggers redundant-cast warnings in analysis. That noise hides warnings that matter. The casts should go everywhere this pattern appears, and every setter should behave exactly as before: same server call, same retry handling, same rollback recording where it already exists.

In this file, each boolean setter (PickupWithLowForce, IsVacuumCheck, IsVacuumCheckOverPosition, IsAutoCorrection, IsEnableCentering, IsReduceOpticalWidth) runs a retry loop. When the channel is usable, it calls the matching `set_..._Long(OID_Long, (bool)value)` method, sets `SessionInstance.IsServiceAlive = true`, and breaks. Other files follow the same shape, some with `ParentId_Long` and `ServerObjectId` arguments and a `RollbackManager.Set` call. The only thing I'm touching is the `(bool)` on `value`. In a property setter, `value` takes the property's declared type, so if these properties are declared `bool`, the cast is an identity conversion. It compiles to nothing and only adds noise and analyzer warnings.

I'm dropping the cast at each call site rather than suppressing the warning or reworking the setters into a shared helper. The setters differ in small ways: some record rollback and some don't, and some pass parent and server IDs. Folding them together would be a much larger change with real risk to behaviour. Removing the cast is mechanical and keeps each setter's control flow exactly as it is. The comments in these setters describe quirks such as no unchanged-value check and no rollback entry. I'm not changing any of that here.

The edge case to rule out is a property that isn't plain `bool`. If one were `bool?` or `object`, the cast would be doing real work. Removing it would either break the build or, if the channel has an overload taking that type, silently change which method is called. So for every setter I edit, I still need to confirm two things: that the property is declared `bool`, and that the channel method's last parameter is `bool` with no competing overload. The same sweep has to cover every business-object file using this pattern, including the ones not yet opened. Leaving stragglers would defeat the point of clearing the warnings.

Since nothing should change at runtime, the main check is a clean build with the redundant-cast diagnostics gone and no new errors. Where setter tests exist, they should pin down that the channel receives the same OID, IDs and boolean as before, and that the rollback entries and the `IsServiceAlive` flag are unchanged for both true and false assignments.